The axle measurement screen misbehaves in several situations. Loading an axle that has no left wheel stored crashes, because the rim diameter is read from a wheel that isn't there. Axles without an out-of-square reading still feed a value into the min/max summary, usually the previous axle's, so the figures shown are wrong. Opening the screen with no frame selected resets the data layer but then indexes frames with the old, invalid number. Adding a wheel row looks up the left wheels by wheel id rather than axle id. All of these should load and display correctly.

When the screen loads a measured axle, it fetches the left and right wheels with FindWheelByAxleAndSide and then reads measuredLeftWheel.RimDiameter straight away to set wheelDiameter. The comment says that value is reused for every wheel row added later. Nothing guards against the left wheel being absent, so an axle with only a right wheel, or with no wheels at all, throws before the adjusted frame is even reached.

I want a missing left wheel to fall back to empty wheels rather than fail. I'll call EmptyWheels() in that case, since it already exists for resetting wheel state. It probably replaces all the wheel fields with empty placeholders, so I'll save measuredRightWheel first and put it back afterwards if a real one was found. wheelDiameter is only set when there really is a left wheel. Later, the adjusted left wheel is assigned from the adjusted axle's lookup. When that lookup returns nothing and the measured left wheel is the placeholder, with WheelId of 0, I keep the current adjustedLeftWheel instead of overwriting it with null. That only holds up if EmptyWheels leaves non-null placeholders with id 0, which I still need to check in its body. If it sets the fields to null, the WheelId access in that fallback fails in its own right.

The out-of-square loop assigns outOfSquareValue only inside a branch. Otherwise the variable keeps whatever the previous axle left behind, and that stale number is still added to outOfSquareValues. I'll set it to noValue in the else branch. The adjusted-axle loop can still overwrite it, and I'll add it to the list only when it differs from noValue. A real adjusted reading is therefore kept, and an axle with no reading at all drops out of the min/max computation instead of skewing it. The check further down that skips min and max when not enough axles are loaded then works on honest counts.

In the loading routine, when CurrentFrameNumber is below 1 the code calls iDataLayer.SetFrameAndAxle(1, 1) but leaves CurrentFrameNumber untouched. The next lookup is measuredFrames[CurrentFrameNumber - 1], which is out of range for zero or negative values. The existing comment even says it indexes by the number read before the reset. I could clamp the index locally, but then the properties and the data layer would disagree about the current position. So I'll set CurrentFrameNumber and CurrentAxleNumber to 1 together with the data layer, and update the comment.

The two routines that add a wheel row both call FindWheelByAxleAndSide(id, ...) and FindWheelByAxleAndSide(adjustedId, ...), passing the freshly created wheel ids where an axle id belongs. The first lookup therefore almost always misses or hits the wrong axle, and the code drops into its fallback search. I'll pass measuredAxle.AxleId and adjustedAxle.AxleId in both places. I'll also fix the comment so it says the side lookup takes the axle id and the fallback searches the axle's wheels for the new wheel id. The fallback branch can stay as it is.

Tests should cover several cases. An axle with only a right wheel should load without an exception and keep that right wheel. An axle with no out-of-square value on either the measured or the adjusted side should not change the reported min/max. A screen opened with frame number 0 should show the first frame, with both current numbers reading 1. After a wheel row is added, the left wheels should be resolved from the measured and adjusted axles.